The command-line splitting routine in the external-app logic collects each argument in a local variable named `test`. That name says nothing about its role and makes the quote and whitespace handling harder to follow. Rename it so the code reads clearly, leaving the parsing results exactly as they are. Similar unclear local names elsewhere are being cleaned up too.

The routine walks `commandLine` one character at a time and tracks `inQuote`. It builds up the pending argument in `test`. When a quote closes, it pushes that text even if it is empty, so `""` yields an empty argument. Whitespace outside quotes pushes the text only when it is non-empty, and whitespace inside quotes is appended. After the loop, any leftover text, such as from an unclosed quote, becomes the last argument. Nothing here is broken. The only problem is that `test` reads like leftover scratch code, while the variable actually holds the argument being assembled. I'm renaming it to `currentArgument`.

I considered switching to a StringBuilder or restructuring the loop, but that would mix behaviour changes into what should be a pure readability pass. So I'm touching only the identifier, and every use of it has to change consistently. Other files get the same treatment, such as `darabaseName` becoming `databaseName` and `qq` becoming `childDocumentsQuery`. Existing tests should pass unchanged. Those tests, or new ones, should cover the empty quoted argument, spaces inside quotes, runs of separators, and an unclosed quote.